The panel's tool checks use raw numbers. The move-tool checks compare against 700, and the redline test accepts 200 to 208 except 207. Nobody reading the code can tell what those numbers mean or confirm they are right. A private property also exists only to return the cloud bump width under a second name. I want these checks to name the Navisworks tools they mean and the alias gone, with no change in behaviour: the move session, the tool highlighting and the ribbon sync must all act exactly as they do now.

Today the panel treats the add-in's move tool as active when `(int)Application.ActiveDocument.Tool.Value` equals a private constant, `MarkupMoveToolValue = 700`. That check runs in three places. `ReleaseHandle` re-activates the tool after a reshape. The `Boxed` callback re-activates it after each cloud box. `AfterToolChange` calls `EndMove(null)` when the user switches to something else. `IsRedline` casts the tool to int and accepts values from 200 to 208, excluding 207. None of these literals says which tool it stands for. The sibling partial of `ViewsPanel` has the same problem with its own `(Tool)700` constant, so both halves of the class should change together.

The cause is simply that the checks were written against numeric values rather than the `Tool` enum, even though the enum already has names for them. The custom-plugin slot is `Tool.CustomToolPlugin`. The redline family runs from `Tool.RedlineFreehand` to `Tool.RedlineTag`, with `Tool.RedlineErase` as the one to leave out. C# compares enum values of the same type directly with `!=`, `>=` and `<=`, so the int casts can go and the private constant with them. A new named constant that still wraps 700 would be the other option, but it only moves the magic number elsewhere.

Behaviour stays identical only if the enum values line up with the old numbers. I still need to confirm three things in the API metadata. `CustomToolPlugin` should be 700. `RedlineFreehand` and `RedlineTag` should bound exactly the 200–208 range. `RedlineErase` should be 207. The range form also assumes no non-redline member has a value between those bounds. If the enum ever gains one there, `IsRedline` would start accepting it. That is the same risk the numeric range carried, but it is worth keeping in mind.

One edge case is unchanged in meaning but easier to see once it is named. `Tool.CustomToolPlugin` is the value for any custom tool plugin, not only `MarkupMoveTool`. While `_moving` is set, if another add-in's plugin tool became active, `AfterToolChange` would not end the move and the re-activation checks would not fire. The old 700 comparison had the same blind spot, so I am not fixing it here. Distinguishing our plugin would need a different check.

The `_arch` property only returns `_major`. It is used in two calls, `CloudShapes.Box` in the `Boxed` callback and `CloudShapes.Hug` in the cloud-around-selection path. It adds a second name for the bump width that the settings combo already calls "Major axis", so those calls should pass `_major` directly and the property should go. I should search the project for any other `_arch` reader before deleting it. I also need to keep it distinct from `_arc`, which is a different setting. The other files get similar tidying alongside this: redundant `(object)` and `(SavedItem)` casts, a pattern-matched `Tag`, and the local alias in the JSON write.

A test should pin `IsRedline` for every `Tool` value in and around the redline range, checking that erase is rejected and both ends are accepted, with results matching the old numeric rule. It should also check that `AfterToolChange` ends an active move when the tool changes to anything other than the plugin tool and leaves it running otherwise. A cloud drawn by box and by hug should use the current major-axis width in both calls.